Two combat behaviours need fixing and guarding with tests. Pressing A and W together (moving diagonally up-left) should count as moving since the last shot, but it probably does not register today. A bandit whose aggro is delayed by a number of seconds set in the inspector should stay passive until that delay runs out, then turn on the player. Both affect how fights play out.

Elsewhere in the project, menus and the shop decided whether the stick had moved by adding LeftStickX and LeftStickY and comparing the sum to zero. That misses opposite diagonals, where the two axes cancel out. A and W give exactly that pair: left is negative and up is positive. So PlayerControl probably decides movedSinceLastShoot the same way, and the flag stays false when the player moves diagonally up-left. I'll check each axis on its own rather than their sum, in line with the other fixes. At the end of the existing roll test I'll press A and W, wait 0.1 and assert the flag is true. Pressing a single key would not catch the cancelling case.

For delayed aggro, I still need to look at how AIControl counts down delayedAggro and where it sets aggro. The new test starts a game, holds W for 1.2, takes the first Bandit, clears aggro and sets delayedAggro to 1. It then checks that aggro is still false after 0.8 seconds and true by 1.2 seconds. Checking both sides of the delay catches an aggro that fires at once and one that never fires.